The tunnel code in the 2D-with-3D example uses a single-letter variable, `i`, for each ring's brightness, and the test comment repeats it as "(i, 0.7i, 0.3i)". That makes the colour formula hard to follow. Both places should say plainly that it is brightness, with the behaviour unchanged.

The tunnel loop keeps a float `i`, starting at 0.0001f. Each of the 512 rings is coloured with GL.Color4(i, i*.7, i*.3, i), and `i` then grows by a term cubic in j. The name reads like a loop index, yet the loop index is actually `j`, so a reader can easily mix them up. The test's comment copies the name, which leaves its explanation of why the glow is orange unclear. I'm renaming the variable to `brightness` in the example, in its declaration, in the Color4 call and in the increment. I'm rewording the test comment to "(b, 0.7b, 0.3b)", defined as the ring's brightness b.

This is a pure rename, so the values, the loop and the scaling stay exactly as they are. The test's `orange` predicate and the `until` condition need no edits. The existing test already pins down the visible result, which is more than 100 pixels with r > g > b and r − b > 50, and that should keep passing unchanged.